Editing a cell in a text-format table corrupts the file whenever the new row is not the same byte length as the old one. A shorter row leaves stale bytes behind, and a longer one overwrites the next row. After an edit, every row should read back correctly.

Right now `SetValue` for text tables builds the new line in `tmp_line` and seeks to `GetRow(Row)`. It writes the encoded bytes over the old ones and flushes. That is only correct when the new line has exactly `len` bytes. Since `Value` can be shorter than the field, and since the code page decides the byte count, that often fails. The fix is to read everything after the old row into a buffer of `fileStreamDB.Length - GetRow(Row) - len` bytes. Then I write the new line, write the tail back, and cut the file at the current position with `SetLength`. This read assumes the stream already sits at the end of the old row from the earlier read of that line. I need to confirm that. Rewriting in place is simpler than building a temporary copy of the whole file.

When the byte length changes, every later row offset in `tmpfile` is stale. So I clear it and call `FindAllNewRowsSeparator` to rebuild it. When the length is unchanged I return early to skip the rescan. A test should edit a middle row to a shorter value and a longer value, then check that the following rows and the row count read back intact.